The sales reports still take their placeholder "minimum date" from SqlHelper, while other code already relies on the shared zSQL helper in CapaUtil for the same kind of value. Having two sources for one sentinel date invites drift: if they ever disagree, report rows built in different places could carry different dates. I want every report row that is written with the placeholder date, in the general, VAT, payment-method and department listings, to get it from the single shared helper. The rows' contents, numbering and layout should stay exactly as they are now.

Right now each report-building routine in this class fills typed tables with rows, and the date column of every row gets SqlHelper.FechaMinima. That covers the per-terminal summary through DtInfGeneral.AxGx, the VAT breakdown through DtIVADinamico.AxGc, the payment-method rows through DtInfTel.AxFs, and the department/PLU lines through tabla.AxGx, both the main and the auxiliary-combined variants. The date is never a real transaction date here. It is a filler, because the columns fetched for these reports do not include the document date.

The need is consolidation rather than a bug in any single report. The same sentinel comes from two helpers, SqlHelper and zSQL. The sibling report classes that change alongside this one move their FechaMinima calls, and in one place the Cadena quoting call, onto zSQL. Leaving this file on SqlHelper would keep the older helper alive for no reason. It would also leave room for the two to diverge. So I route every placeholder date here through zSQL.FechaMinima and touch nothing else in these calls: INum, VIva, CaptaDivisas and NumeroLineas still advance as before, and the argument lists stay the same apart from the date.

Some of the other files write CapaUtil.zSQL, while most of the SalesReports3 calls write plain zSQL. I'd like to use the short form here, but only if zSQL actually resolves in this file, through an Imports or a namespace the class already sits in. I still need to check that before relying on it. If it does not resolve, I qualify it the way DocumentSummaryReport does rather than adding an import that might pull other names into scope. VB accepts the call with or without parentheses, so the mixed styles elsewhere do not matter.

The real risk is whether the two helpers return the same value. If zSQL.FechaMinima yields a different date, or a different Kind, from SqlHelper.FechaMinima, every row in these reports changes silently. That would affect any grouping, display or later filter keyed on that column. I want to compare the two implementations before swapping. If they differ, I need to decide consciously which one the report templates expect. The same check applies to Cadena, where the quoting and escaping of the series in the Serie/Numero filter must match, or the Select on DrTarjetasColectivas would match different rows.

Beyond this file, every remaining SqlHelper reference in the project needs a look. That includes FechaMinima, Cadena and anything else it exposes. Only once nothing depends on SqlHelper can it be retired, and I'd leave that step to a separate decision. Comments in this method, such as the note about CInt using banker's rounding on TotalArqueo, stay accurate because the cash arithmetic does not change.

A test should build each of these reports from a small fixed dataset and check that every written row's date column equals zSQL.FechaMinima. It should also check that the row counts and numbering are unchanged: INum continues from its current value, VIva counts only nonzero TotalBase entries, and payment rows appear only for FormaPago(I) > 0. A direct assertion that zSQL.FechaMinima equals the value SqlHelper returned, kept for as long as both exist, would catch any divergence early.